When the property descriptors are filtered by a property dictionary, the returned collection keeps null slots for every dictionary key that matches no attribute. That includes every slot when the dictionary is empty. Consumers iterating the collection hit nulls. The collection should contain only the matched descriptors.

Right now, when filterWithProperties is set and dicProperty is non-empty, props is allocated at dicProperty.Count. It is filled only as attribute names match, with jj counting the slots written. Any key that matches no attribute leaves a trailing null. If the dictionary is empty, ContainsKey never matches, so every slot of the array stays null. That array then goes straight into a new PropertyDescriptorCollection, nulls and all. I'd rather trim after the loop than build a List and convert it, because it keeps the existing allocation and indexing intact. A single Array.Resize to jj whenever jj is below props.Length does the trim. The comments describing trailing nulls need updating to describe trimming. The overrun case, where one key matches two attributes, is unchanged.

A test should pin down that a dictionary with one unmatched key yields a collection with no null entries and the correct count. It should also check that the unfiltered path is unchanged in length.